Opening an .xBrief or .obf brief leaves Save aimed at whatever file was saved or opened last, so the window title and the next save use the wrong name. Also, on Mono, after any of the program's dialogs is dismissed the main window stays disabled and cannot be used. Opening a file should make it the current file, and the main window should always come back usable after a dialog.

In Form3's loader, the .xBrief and .obf branches work out BriefName by running Dir over SaveFileDialog1.FileName and trimming the extension length, but nothing in those branches points SaveFileDialog1 at the opened file. BriefName is therefore built from a stale path, or from a path with a different extension trimmed by the wrong count, and a later Save writes back there. The fix is to copy OpenFileDialog1.FileName into SaveFileDialog1.FileName at the top of both branches, before BriefName is computed. The .brf path probably already does this, but that still needs a look. The test currently saves and reopens each format in turn, which hides the bug because the save name always matches. I'll save all three formats first, then open them in a different order (.xBrief, .obf, .brf) so the save dialog starts out holding another file's name. After each load I'll assert that SaveFileDialog1.FileName is the opened path and that the title reads "brief - Milavio".

The second problem comes from Mono's ShowDialog. It disables the other open forms and re-enables them only when the dialog closes. The program's dialogs end by hiding so they can be reused, so Form3 stays disabled. Changing every dialog to close instead would break that reuse. So in Main, before FForm3.ShowDialog, I'll add a VisibleChanged handler to each dialog. When a dialog hides, the handler reads Mono's private disabled_by_showdialog list through reflection, enables each form in it and clears the list. If that field does not exist, as on Windows, the handler does nothing. The startup test should also assert that FForm3.Enabled is true.